The right-hand navigation panel for the report-output screens does not build against the shared enum definitions. Its radio-button handlers refer to yes/no values under names the enum probably does not use, and some of its imports probably fail to resolve. Separately, the file-function edit button tells listeners the wrong kind of edit, so the screen reacts as if a different action had been asked for. I want the panel to compile against the current enums, report the yes/no display choices exactly as before, and have the edit button request the design edit it is meant to open.

The panel has a series of click handlers: yearly remarks, yearly evaluation, grade, ABC, special activities, behaviour, attendance and other items. Each one starts printKind at BOOL_YES_NO.No and sets it to BOOL_YES_NO.Yes only when the first button of its pair reports true through IsChecked.GetValueOrDefault(). It then raises RightNaviPrivateButtonClick with the matching RIGHTNAVI_REPORT_EVENT_TYPE and the value cast to int. None of this runs when suspendMode is set or when nobody is subscribed. The file-function handler raises RightNaviPrivateFileFuncButtonClick with RIGHTNAVI_TUUTI_EVENT_TYPE.EDIT_INPUT and 0.

The build break most likely comes from the member names. The related screens now assign BOOL_YES_NO.YES and BOOL_YES_NO.NO to settings such as DispNenkan, DispTokubetu and DispSonotaKomoku, so the shared enum probably spells its members in upper case. The mixed-case Yes and No in this file then cannot resolve. The imports of zaltaZo.Data.Wrappers and quateto.Common.CustomConverters look unused here and probably do not resolve either, so I'll drop them rather than chase them down.

I could add Yes and No aliases to the enum so this file keeps compiling unchanged. I'd rather not. Two spellings for the same value in a shared enum invite the kind of drift that caused this, and other screens are already moving to the upper-case names. I could also collapse each handler's if/else into a single conditional expression. I'll keep the existing shape and change only the member names, so the handlers stay easy to compare and the behaviour clearly stays the same.

The edit button is a behaviour change, not a rename. It should ask for a design edit, so it will send EDIT_DESIGN. The 0 argument and the guard that does nothing without a subscriber stay as they are. I still need to look at whoever handles RightNaviPrivateFileFuncButtonClick and confirm that EDIT_DESIGN opens the intended editor. If any handler still switches on EDIT_INPUT, it will simply stop reacting to this button.

Edge cases: a null IsChecked must still count as unchecked and send NO, which GetValueOrDefault already ensures. The payload is an int, so subscribers compare it against the enum's numeric values. If the shared enum's underlying value for NO or YES differs from what the old names carried, every subscriber decoding these ints changes meaning silently. I need to check that the receiving side casts back to BOOL_YES_NO rather than comparing against a literal. The same matters for the default settings in the shokenbun list screen, which mark yearly remarks YES and the other two NO, and for the report filter that tests DispNenkan against YES.

A test should check each radio pair. Checking the first button sends its event type with (int)BOOL_YES_NO.YES, and checking the second, or leaving IsChecked null, sends (int)BOOL_YES_NO.NO. With suspendMode true, no event is raised. The edit button should raise EDIT_DESIGN with 0 and do nothing when there is no subscriber. A build of the whole project also has to pass, since neighbouring screens are switching their BLCLSID and CACHE_MODE_TYPE values at the same time.